When shipping orders are submitted for quality inspection, the whole batch is rejected with the "不存在明细状态为部分拣货、拣货之一…" validation error if a selected detail line has never had a quality-inspection state set. The earlier collection step already treats such lines as eligible. They should count as qualifying here too, so that valid orders are not refused.

Inside the `shippingOrderList.ForEach`, each order's `ShippingOrderDetailList` is filtered to the selected ids. A line passes only if its `OrderState` is `PartPicking` or `Picking` and its inspection state is either `NotInspecte`, or `Inspeced` with an `InspectionResult` of `NotAccepted`. `QuaInspectionState` is nullable, and a null value matches neither comparison, so lines that were never given an inspection state drop out. If an order ends up with none, a `ValidationException` aborts the batch. The comment says this strictness is deliberate and differs from the collection step, which does accept null. That mismatch is the bug: lines picked up as eligible in one step get rejected in the next.

The fix is to accept `!q.QuaInspectionState.HasValue` as an alternative inside the inspection part of the condition, keeping the `OrderState` check required for every line. I'll also rewrite the comment so it no longer says the two steps differ. The exception message lists only 未报检 and 已质检不合格, so it may need a look for the null case. A test should cover an order whose only selected line is in `Picking` with a null inspection state: it should pass. A null-state line whose order state is neither `Picking` nor `PartPicking` should still cause a rejection.